The sync-directory setup for Android is confusing to read. The parameter passed in as the device is actually the install root path on the device, and it is copied into a temporary variable before use. The same kind of clutter affects the Vita launch, uninstall, kill and upload operations. Names should say what they hold, and throwaway locals and empty handlers should go, so that later changes are easier to review.

CreateSyncDirectoryRoot takes a string called device, copies it into default_appPath, and passes that as the remote path of the root AdbSyncDirectory. That root uses ReplaceDirectory and holds the app directory built from the local files, with the basic config file excluded and then re-added as Ignore. So the string is really the install root on the device, not a device identifier. I'll rename the parameter to installRoot and return the constructed directory directly instead of going through default_appPath and root. The app entry, the config-file filter and the sync actions stay exactly as they are.

The Vita code has the same clutter. RemoveNamedApp, KillAllPssApps and Upload can return their ThreadAsyncOperation directly. Upload also attaches an empty Completed handler that can simply go. In RunApp, blockOperation becomes launchOperation, which matches its "Launching the app" description. Nothing should change in behaviour. Callers of CreateSyncDirectoryRoot pass arguments by position, probably, but I still need to check for any named arguments. A sync test could check that the root path equals the value passed in and that the config file is still ignored.